The patient UI tests open screens in different ways. Some repeat the navigation-bar launch code inline, and others open forms through internal action strings that skip the navigation bar. Every test should open its screen the way a user does, by clicking the navigation-bar item, through one shared path.

Right now this test clicks the wizard's item with `NavItemLauncher.Instance.Launch(aItem)` and pumps `Application.DoEvents()`. It then picks the last undisposed MDI child whose runtime type is exactly `T`. The resource schedule test repeats the same sequence, but without the exact-type filter. The merge and unscheduled-steps tests use `Screens.Open` with "Action=TabFocusOrCreate;…" strings, so they never check that the navigation-bar items "Merge Patients" and "Unscheduled Performed Steps" open the right form. I'm moving the launch sequence into a generic `Screens.Launch<T>` next to `Open`, constrained to `RISForm`, and pointing all four tests at it. Switching the string-based tests to `Open` would bypass the navigation-bar wiring the tests are meant to cover.

Two details need care. The exact-type filter (`f.GetType() == typeof(T)`) has to stay, because `T` here probably shares a base with other open schedule forms. A looser match could return a sibling screen. The helper will use `LastOrDefault`, so a launch that opens nothing returns null instead of throwing. The caller here passes the form straight to `FieldInfo.GetValue`, so that failure will surface as a `TargetException` rather than a clear assertion. Tests should assert the form is non-null, as the unscheduled-steps test does, and should pin down that each item name opens its expected form type.